When a batch save of held item types fails partway and the transaction is retried, items that were new can come into the retry carrying IDs from the failed, rolled-back attempt. Every retry should save the batch exactly as it was first handed in.

The batch save runs every HeldItemType through the SaveHeldItemType procedure inside one transaction, wrapped in m_oRetry.ExecuteWithRetry. The loop body probably writes the ID that comes back from the procedure onto HeldItemTypeID. That changes the caller's objects. When a later item fails, the transaction rolls back and the retry runs the same delegate again. New items now carry IDs for rows that were never committed, so the second attempt treats them as updates to missing rows instead of inserts.

My fix is to record each item's HeldItemTypeID once, before ExecuteWithRetry starts. At the top of every attempt I put those IDs back, matched by position with an index counter. I could instead reset the IDs only after a failure, but that would spread the logic into the retry helper. Restoring at the start of each attempt keeps it local. This relies on the list keeping the same order and length between attempts, which holds because nothing inside the delegate changes lHeldItems. A test should force a transient failure on a later item after an earlier new item has been given an ID. It should then check that the retry inserts that item again and that the IDs left on the objects match the committed rows.